The banner popup's setup code refers to its layout, views and background drawable by raw numeric resource ids. Those numbers are unreadable and break silently whenever the resource table is regenerated. The banner should refer to its resources by name, as the other Android controls are being changed to do.

Right now `Initialise` calls `SetContentView` with a bare integer. It then fetches the background `LinearLayout`, the title and text `AppCompatTextView`s and the `AppCompatImageView` icon with more literal integers, and sets the background from another one. Nothing ties 2131427359 or 2131230798 to a particular layout or view. If the generated ids shift after a resource is added or removed, these calls would quietly load the wrong layout or return null, and the next dereference of `_bannerBackground` would throw. I am replacing each literal with its generated constant: `Resource.Layout.BannerPopup`, `Resource.Id.banner_layout`, `banner_title`, `banner_text`, `banner_icon` and `Resource.Drawable.banner_background`. The compiler then checks the names.

The order does not change. `SetContentView` still runs first, as the comment requires, and the view still starts as `ViewStates.Gone`. The main thing to confirm is that each name is the resource the old number resolved to. A build will fail on a missing name, and an inflation test should check that all four lookups return non-null views. The same sweep is going through the button, flyout, list-cell, toolbar and dimension call sites.